Several exam and homework views register their focus handlers under the name SyncWordView even though they are different controls, such as SyncSoundMarkView. This makes stack traces, breakpoints and code searches misleading, because a hit on "SyncWordView_Loaded" could come from any of these views. Each view's handlers should carry that view's own name. Behaviour must not change.

SyncSoundMarkView wires up MouseEnter, Loaded and IsKeyboardFocusedChanged in its constructor after InitializeComponent. All three handlers are named SyncWordView_*, and each one sets Focusable to true and then calls base.Focus(). The naming is probably left over from copying the word view, and the same pattern appears in TaskPredView, SyncWordWriteView, TaskWordWriteView, TaskReciteWordView and ReadTheTextView. I'm renaming to the <ClassName>_<Event> form that Visual Studio generates, so each name points at its own class. I'm not pulling the shared focus logic into a base class or helper. That would be a real refactor and would change the inheritance of XAML-backed UserControls, and the only goal here is clarity.

The handlers are private and are only subscribed in code in the constructor. Still, the XAML for each view needs a check that it doesn't also name a SyncWordView_* handler in an attribute, or the build will break. Each handler body stays exactly as it is, including the Focusable-before-Focus ordering. The only test that matters is that the project compiles and that focus still follows the mouse, and is taken on load, in each renamed view.